The migration commands of the email utilities tool (-pp6, -pp7 and their variants) exist only in builds compiled with the MIGRATION symbol. Standard builds silently lack them, so anyone upgrading from an older installation has to track down a special build. The migration commands should be available in every build of the utility, with no special compile configuration needed.

Right now three regions of the utilities program are wrapped in #if MIGRATION. These are the using directive for QuariTo.AlbeNix.Email.Migration, the /pp6, -pp6, /pp7 and related cases in the argument switch, and the helper methods that copy settings from an older installation into an instance (including MigrateInstallationPP7Local). A build without that symbol compiles none of this, so the switch never matches those arguments. I want to drop the conditional so the migration path always compiles. I'll leave the BAYESIAN block as it is, because it is a separate optional feature. I'm not adding a runtime flag, since the goal is simply that migration ships everywhere.

Compiling unconditionally means this project now always needs a reference to the Migration assembly or project. The project file and build configurations probably need updating, either to add the reference to every configuration or to stop defining MIGRATION only in some of them. The Migration code itself may also sit behind the same symbol in its own project, and that still needs checking. A test should confirm that a default build accepts -pp6 and -pp7 and reaches the migrate methods instead of falling through, and that the other commands such as -c and -buildgroupcache behave exactly as before.